Three gaps in the stock API's data contracts. Stock item responses carry only a badge key, so clients cannot show the stock level in readable words. Transfers have no way to carry a free-text note. There is no request shape for starting a desk stocktake of a chosen warehouse. Each needs supporting.

StockItemDto gives a Status string meant as a StatusBadge key, and nothing the UI can print on the badge. Each client would have to map keys to wording itself and could drift from the server. I'd rather have the server send a StatusText beside Status. I'm keeping Status as is so existing badge styling still works. TransferDto has From/To, unit counts and lines but no note. I'm adding a Note string that defaults to empty, like the other string fields, so older data serialises cleanly. For stocktakes there are a line DTO and a save request, but nothing to start a count. A small CreateCountRequest holding only a WarehouseId fits the existing request classes.

Next I need to check the mapping code that fills Status and set StatusText in the same spot. Transfer create/read paths probably need to persist and return Note, and a create-count endpoint has to consume the new request. It should reject an empty Guid or an unknown warehouse. Tests should pin down that StatusText matches each Status key, that a note round-trips and a missing note comes back empty, and that creating a count for a valid warehouse yields expected lines.